The data-access service that handles to-go orders, bill status, print counts, suits (set meals) and memos still writes its error notes through the old `Common.NotesToFile` helper. The rest of the client is moving to a single shared logging entry point, and the old `Common` route is being retired. As long as this file depends on it, the old code cannot be removed, and its failures may end up somewhere other than everyone else's log. Its error logging should go through the same path as the rest of the client. Message text and what the user sees on failure should not change.

Every method in this service follows the same pattern. It opens a try block around a database operation. In the catch it calls `Common.NotesToFile` with a label naming the method, such as "InsertToGoFlow", "UpdateStatus" or "DeleteSuitProductInfo", followed by `ex.Message`. A finally block then cleans up. A few methods also show a `CMessageBox` to the user: UpdatePayTime, UpdatePayMoneyInfo, UpdateStatus and UpdateBillPrnNums. DeleteMemoInfo additionally sets `result = 0`. The only thing tying these catch blocks to the old helper is the `Common.` qualifier on the logging call.

The need comes from the wider logging cleanup. Other parts of the client are switching from `NLogManager.Logger.NotesToFile` to `LogHelper.NotesToFile`. The refund screen in ZalroDex.Ui.Main and the new resource-refresh dialog already log through `LogHelper`. Some files also drop their `using ZalroDex.Common` imports. If this service keeps calling `Common.NotesToFile`, it pins the old class in place, and its errors may be written by a different mechanism than the rest of the application. That makes one log harder to read as a whole.

I could put a forwarding shim on `Common` and leave this file alone. That would keep the old dependency alive indefinitely, which is the opposite of the goal. I could also introduce a wrapper local to this service. That would just add another name for the same thing. The simplest consistent fix is to call `LogHelper.NotesToFile` directly, with exactly the same string argument. The signature is used the same way elsewhere, taking a single string. The file already sits in `ZalroDex.Service`, and other files reach `LogHelper` through `using ZalroDex.Service`. So it probably needs no new import here, though I should confirm where `LogHelper` actually lives before building.

I am deliberately keeping everything else in each catch block untouched. That covers the message labels, the user-facing `CMessageBox` texts, the `result = 0` in DeleteMemoInfo, and the finally blocks. Some labels are repeated across different methods, for example "GetSuitInfo", "GetToGoUserList" and "GetSuitProdctInfo". UpdatePayMoneyInfo also reuses the pay-time failure text. Those are separate concerns, and mixing them into a mechanical logging swap would make this change harder to review. The one behavioural risk is whether `LogHelper.NotesToFile` handles a null or empty `ex.Message` the same way the old helper did, and whether it is safe to call from background threads. The new refresh dialog calls it from a worker thread, so thread use is at least expected. I still need to check how it writes.

Beyond this file, any remaining callers of `Common.NotesToFile` need the same treatment before the old helper can be deleted. A project-wide search will find them. Once none remain, the `Common` logging method, and possibly its using-directives, can go. I also need the project to still compile after the other files drop their `ZalroDex.Common` imports, since this service must not depend on that namespace for anything else.

For verification, the useful test forces one of these methods to fail, for instance by pointing it at an unavailable database. It then asserts that the shared log receives an entry starting with the method's label, such as "UpdateStatus", followed by the exception message. Where a message box is shown, it should still appear with unchanged text. DeleteMemoInfo should still return 0 on failure. A build check that nothing references `Common.NotesToFile` would guard against regressions.